The pathfinding code, and several nearby task, level, guild and friend managers, are full of casts that do nothing now that the collections and accessors they read from are strongly typed. Examples are `as Z_Task_Conditions` on typed condition lists, `(int)` on `g_showid`, and `as Guild` on `GetGuild()`. These casts hide the real types, make the code noisier, and could mask a real type mismatch later. They should go, and behaviour must stay exactly the same.

In this file, three loops read `m_TaskConditionsList[i]` and cast it with `as Z_Task_Conditions`. The shop branch for `g_findpathtype == 7` also passes `(int)G_GameDataCentre.g_showid` to `GetToNPC`. The condition list probably already holds `Z_Task_Conditions`, and `g_showid` is probably already the type `GetToNPC` expects. I want to confirm both before editing. If either is not, dropping the cast won't compile, which is a useful check in itself. If `g_showid` turned out to be a wider numeric type, removing `(int)` would change overload resolution or fail, so that one needs a real look. There is a second difference between the two forms. An `as` cast on a wrong type quietly gives null, but direct typed access fails at compile time instead, which is the better failure mode.

The same cleanup applies elsewhere. `HuanTask` reads condition zero the same way. `G_LevelManager` casts from `npcList`, `enemyList`, `portalList` and `levelMapInstance`, and compares `state` against an `(int)`-cast enum. The guild managers repeat `as Guild` on `GetGuild()`. `FriendManager` uses `(Friend)`. Each of those relies on the declared types matching, so I should check every declaration. The enum comparison in particular only works if `state` is itself the enum type. There is no new behaviour to test. A clean build is the main check, along with a quick run of task pathfinding, shop navigation and the guild panels to confirm nothing changed.